The client network layer misbehaves in several ways that make connections unreliable. Balancer replies that arrive in pieces are misread. An IPv6 net asks the balancer the IPv4 way. A server reconnect command ignores the relay address it carries. A second userInfo command throws on the receive path. Turning encryption or zip off leaves the combined encrypt-and-zip mode on. A paused keep-alive thread throws instead of waiting. A failed asynchronous connect never calls its handler, so callers wait forever. Each of these should behave as its name suggests, so clients can connect, reconnect and recover predictably.

The balancer lookup reads a 5-byte hex length header and then a body of that size, each with a single stream.Read call whose return value is ignored. TCP may deliver the header or the JSON in parts, and then HexToLong or Json.Parse sees a half-filled buffer. Both the IPv4 block and ConnectBalancerIPv6 do this, four reads in all. I want a read-fully loop next to StrUtils.Write that keeps reading until the buffer is full and fails if the stream ends early. I still need to check whether StrUtils already has one or whether I have to add it. The 65536-byte limit on the reply stays where it is, before the allocation.

The IPv4 block runs whenever raddr is null or rport is -1, whatever isIPv6 is. On an IPv6 net it therefore fills in the relay first, and ConnectBalancerIPv6 then does nothing because a relay is already known. The IPv6 path is effectively dead. Rather than reordering the two blocks, I'll make the IPv4 block also require !isIPv6, so exactly one path asks. The comment after the block, which says the IPv6 lookup runs only when the IPv4 block left things unset, has to change to match.

On the receive path, GFS_CMD_RECONN calls Reconnect() and drops the address and port in the command. I'll pass evts.GetString(GFS_JSN_ADDR) and evts.GetInt(GFS_JSN_PORT). That depends on a two-argument Reconnect that treats a missing address as a reason to ask the balancer again. I still need to check what GetInt returns for a missing key and whether that overload clears raddr/rport correctly.

For userInfo, Hashtable.Add throws when a key is already present. Using the indexer makes a later value replace the earlier one. SetEncryption and SetZip only ever set isEncZip to true, so I'll assign it the conjunction each time.

In the keep-alive loop, Monitor.Wait(this, net.timeout) is called without holding the lock on this, so it throws and the catch below handles it. A suspended net never really waits. Wrapping the call in lock(this) makes the wait real. Close should wake it through Terminate, and I need to confirm that Terminate pulses the same object.

The connector thread's Run returns silently when Connect throws, so the handler is never invoked. I'll hand it errRes instead, so every connect reaches the handler exactly once. Alongside this, the connect code should reset conns to null before each attempt and close the socket before throwing "connect failed.", so a stale reply or open socket doesn't linger.

Tests should pin down several things:
- A fake balancer that writes its frame in two parts with a pause between, and the client still reaching the relay it names, on both IPv4 and IPv6 loopback.
- An IPv6 net hitting the balancer only once, through the IPv6 path.
- A reconnect command with an address going straight to that relay, and one without an address going back to the balancer.
- Two userInfo commands not raising ExceptionOccurred.
- Connect to a relay that closes without replying calling the handler once.
- Toggling SetEncryption off after SetZip clearing isEncZip.